The fight summary's tuple fields carry names that don't match what they hold. The skill row's second field is called Hits but holds an icon. Crit, Lo, Hi and Dt actually hold casts, hits, landed and crits. Aggro's Hits and Top hold an icon and an "unknown" flag. Because of this, callers fall back to Item3 and Item7, and the loader's comment about short "S" lines describes the wrong columns. I want the fields named for what they hold, so the code and comments read correctly. The history file layout must stay the same, and old files must still load.

Summary holds its per-fight tables as named tuples: Skills, Heals, Absorbed and Aggro, plus the Sources list on each StatRow. HistoryFile writes each one as a tab-separated line ("S", "R", "H", "X", "G") by position, and Load reads them back by position. Only the names are wrong. The skill tuple is declared (Name, Hits, Dmg, Crit, Lo, Hi, Dt), but the summary text in Decoder treats the fourth field as "used" counts and passes fields four to six to HitRate. That means the second field is really an icon and the last four are casts, hits, landed and crits. The same mismatch runs through Sources (Hits and Missed are really Icon and Uptime) and Aggro (Hits and Top are really Icon and SomeUnknown). Heals and Absorbed just get plainer names: Name, Amount and Count.

The cause is naming drift, not a data bug. I'm renaming the tuple elements in place and keeping their order. Reordering them, or turning the rows into classes, would touch every positional read in Load and risk changing the file columns. Renaming alone leaves both the written lines and the parsing unchanged, so history files already on disk keep loading. In Save I only switch to the new member names. Each column still gets the same value in the same place, and Clean and N are applied as before.

The Load comment for short "S" lines has to match the new names. Older files with six or fewer fields get -1 for casts and 0 for hits and landed. Files with seven or fewer fields also get -1 for crits. The parsing expressions stay as they are; only the wording changes. Outside this file, the Decoder summary lines and the round-trip self-check switch from Item1…Item7 to the named members. AggroLine and HealLines probably index these tuples too and still need a look. Any other place that uses ItemN on these lists should be moved to names as well.

The round-trip check should pin these down by name: Damage 490000, Casts 100, Landed 75 and Crits 9 on the single skill. It should also check the source Name "Lure of Fire", Heals Amount 50, and the aggro row's Name "Taunt", Icon 39, Aggro 2262271 and SomeUnknown set. Because it saves and then loads, it also shows that the column order did not move.